Every report test class (OBTAFEN, ESR, FFR, ISR, DSR) carries its own copy of the code that splits a module's error text into row and field pieces, plus an identical private XML text-joining helper. This duplication invites drift between the copies. The wanted outcome is one shared way to read error records and XML texts, which all report tests use.

Right now OBTAFENTests parses schemaValidationErrors inline. It splits on Chr(1), skips the first empty piece and splits each entry on Chr(2). CustomErrors does the same split but swaps Chr(2) for ": ". The class also keeps a private Texts helper that joins the inner texts of the nodes at an XPath with commas. ReportChecks.Entries already does the same splitting, using SystemConstant.RowSeparator and ColumnSeparator. So the parsing exists in at least six places, and the test copies hard-code the characters instead of using the constants.

I plan to pull the split into a shared Records function in ReportChecks that returns string()(). Entries will build on it, and Texts will move there too. The schema helper then returns Records directly. The custom errors join each record's fields with ": ", which matches the old Replace as long as a message holds no Chr(2). Records also treats Nothing as empty. Texts must stay callable unqualified, so the test code that uses it should still compile. The existing assertions on the "row: message" strings are the check that nothing changed.